Several game tests open the board from the settings, wait for the human's turn, play the opening pawn push 7六歩 by clicking the pawn on 7七 and then its target square, and wait again until the computer has replied. Each of them repeats the same five lines. Any change to that opening, such as a different wait or a different move, has to be made in every test and can drift between them. I want that shared opening written once and reused by each test, with each test's behaviour unchanged and failures still reporting the engine log.

Today the opening is copied by hand into six tests. Those are the two byoyomi tests that set n1PHaveTime and n1PBoyomi, where one of them also sets n1PTimeCount, then UndoTakesBackTheHumansMoveAndTheReply, AnalysisKeyJudgesEachPositionIntoTheTableAndGraph, SavedRecordLoadsBackAndReplays and RecordStepsWithTheReplayKeysAfterTheGame. In each one, after Start returns the log, the test calls OpenBoard. It then asserts WaitHumanTurn with log.ToString() as the message, clicks 0x73 and then 0x63, and asserts WaitHumanTurn again. The copies are identical, so nothing ties them together except that they happen to match.

I plan to pull this into a private static helper in GameTests that takes the StringWriter and runs exactly those steps. I pass the log in rather than keeping it in a field. Start already returns it per test, and the asserts have to keep printing the same engine output when the wait times out. I considered folding the opening into Start, but that would not work. The byoyomi tests change Global.g_playRule after Start and before the board opens, so the time settings must stay between Start and the opening. Other tests also call Start without playing this move. A helper called after Start keeps that order in every caller.

The helper's comment should say what the clicks mean, because 0x73 and 0x63 are opaque. The click on 0x73 picks up the pawn on 7七, which is row 7, col 3. The click on 0x63 drops it on 7六. I'll place the helper next to the other shared helpers, before End, so it sits with OpenBoard, Click and WaitHumanTurn.

Ordering is the edge case that matters. In the byoyomi tests the rule fields are still assigned before the helper runs. Everything after the second wait stays in place: the Player.Wait and DoSS_GetStatus checks, the DoSS_GetCurrentPos check for 2 before undo, the analysis key, the save flow that reads move 2 with DoSS_GetKifuMove, and the Resign(4) path. The helper returns only after the computer's reply, the same point the inline code reached, so the later timings and position counts see the same state. Because it asserts inside, a timeout still fails the calling test at the same step with the same message.

Nothing outside this file needs to change. The tests that set up other positions or modes keep their own openings, and I leave any test that differs even a little alone rather than bending the helper to fit it.

No new test is needed, since this is a refactor of test code. The check is that the six tests pass as before. It also helps to watch one failure on purpose, for example by shortening a wait, to confirm that the log still shows up in the assertion message when the failure comes from inside the helper.